In the test helpers, the doc comments on the RightsOperator and SignedInOperator classes are crammed onto one line each. The rest of the test code probably puts summaries on their own lines. These two should read the same way, so the file stays easy to scan and stays consistent.

Right now RightsOperator and SignedInOperator each carry a single-line summary comment: the opening tag, the text and the closing tag all sit together. One describes an operator whose privilege each test stores and a screen's form posted as that operator. The other describes a signed-in operator whom no row names. The wording itself is fine. The trouble is purely layout, and it probably doesn't match the multi-line summary style used elsewhere, though I still need to check that in the other helpers.

I'll put the opening tag, the text and the closing tag each on its own line and keep the sentences word for word. I won't rephrase or add remarks, because this is a formatting pass only. Neither class body changes, so behaviour stays the same and there is nothing new for a test to pin down. Building the test project is enough to confirm the XML comments still parse.